The pet collection and NPC template code is cluttered with single-use local variables that only hold a value for one following statement. These make short methods longer than they need to be. Tidy them into direct expressions without changing behaviour, so the code reads more plainly.

In PlayerPetCollection, several methods fetch a pet or template into a local and use it exactly once. The HP check, the color-ownership check and BuyColor each assign pets[name] to a var and then read or mutate one member. The loop over newPets stores the template from ParseObjects.instance.npcs.GetTemplateByName only to pass it straight to BuyPet. In every case the dictionary is indexed once either way, and each method keeps its isTame guard first, so inlining changes neither the lookups nor their order. A null template from GetTemplateByName still reaches BuyPet as before.

The same pattern runs through NPCCollection's lookup methods and NPCTemplate's sprite helpers, where a string or result is built and immediately returned. I am inlining those too, so the style stays consistent. Other files probably deserve the same look. There is no new behaviour to test. Existing checks on HP, buyColor and sprite paths should still pass unchanged.